Two editing modes each carry their own copy of the click-to-select rules: Shift or Ctrl toggles the hovered object, a plain click selects only it. Both copies must stay in step. Selection should behave identically in every mode and be maintained in one place.

In this mode's SingleClick, once the road-splitting branch has returned early, the code checks for LeftShift, RightShift, LeftControl or RightControl. With a modifier held, it flips IsSelected on City.ClosestHoveredObject if there is one. Otherwise it walks City.EditableObjects and selects only the hovered object. Another mode's SingleClick repeats the same logic almost word for word. The cause is plain duplication, and any future tweak, such as a new modifier key, would have to be made twice.

I'll move the logic into one helper that takes the keys, probably on the shared mode base class since both modes call into City the same way, and call it from each SingleClick. The early return for splitting and the later changeStageIfAppropriate call stay where they are. The edge cases have to carry over unchanged. A modifier click with nothing hovered changes nothing. A plain click with nothing hovered clears every selection. A test should pin down all four combinations of modifier held or not and hovered object present or null, in both modes.